The paging and save helpers in MainForm3 have misspelled or meaningless names, such as DisplayRelatedMethod5, DispalyBefor and DxfPicSave. These names hide what each method does and make the form hard to maintain. Give them names that say what they do.

In this file, DisplayRelatedMethod5 computes a position centred on the form. It then shows the page the user asked for if the one-based sheetIndexInt is above 0 and below cptPage + 1, passing sheetIndexInt - 1 to DispalyBefor. DxfPicSave writes the sheets out as DXF when DXF is not null. Neither name tells a reader this. DispalyBefor is misspelled and suggests "before", yet it simply shows the page at a given zero-based index. I rename the three to GoToPage, DisplayPage and SaveDxf. That is clearer than adding comments that explain bad names.

This is a pure rename with no change in behaviour, so every caller and reference has to follow. That includes the click handlers that call these methods, NextPage, PreviousPage, LastPage_Click and FirstPage_Click, and the doc comments that mention DispalyBefor. Designer event wiring probably needs a look where handler names change. A build that compiles, plus a quick check that paging, go-to-page and DXF saving still work, covers it.